Each of our engine-level test classes carries its own private copy of a small helper that advances the simulated engine by a given number of frames. Selection/orders, ships' combat, AI weapons, fleet units and probably others all have the same loop calling UnityEngine.Engine.Step. The copies differ only in brace style. They could drift apart, and any new test file has to paste the helper again. We want one shared way for every test to advance the engine N frames, used the same way everywhere. Test behaviour and frame counts must stay exactly as they are today.

Right now this selection-and-orders test class defines a private static Steps(int n). It loops n times and calls UnityEngine.Engine.Step() once per pass. Every wait in the file goes through it. There are 90 frames to get past the double-click timer, 10 for ships to register with the UnitManager, single frames between mouse press, move and release, 60 * 3 for the combat layer changer, and a run of one-frame waits in the fleet tutorial. ShipsCombatTests, ShipAiWeaponsTests and FleetUnitsTests each hold a copy of the same helper word for word, apart from braces. That repetition is the whole problem. Nothing is broken. But the idea of "let the scene run n frames" has no single home.

I want a shared static helper on a Scene class that all the test files reach through using static Scene, called as Frames(n). I prefer the static import over calling Scene.Frames each time: every call site stays as short as it is now and reads like a local helper. I call it Frames and not Steps because the tests talk about seconds at 60 frames a second. "Frames(90)" says more plainly what is being waited for than "Steps(90)".

Other ways are possible, for example a shared base class the tests inherit from. These test classes don't inherit from anything today, and xunit doesn't need it, so a static import touches less. I also won't put the helper behind Engine itself. The tests should say what they mean. A test-side Scene class keeps that naming under our control.

I need to keep the semantics exact. Frames(n) must call Engine.Step exactly n times, with nothing extra such as a settle frame or a reset. Each test counts its frames closely. The laser test samples every 30 frames and expects 96, 92, 88, 84, 84, 84. The combat layer test expects layer.Seen to flip within 30 frames after a move. The mouse-click sequences depend on press, move and release each landing on a separate frame. If the shared helper did anything beyond stepping, these would fail in ways that are hard to explain. I'd guess Frames(0) should do nothing, as the loop does now, though no call here passes 0.

Other things have to change alongside. Each file that drops its local Steps needs the using static Scene line, and every call must be renamed. If a local Steps were left beside the import, nothing would clash, but the duplication would stay, so I remove all of them. Scene has to be visible to the test assembly. It probably belongs with the existing test support code, and I still need to check where that lives and whether a Scene name is already taken there. I also need to check for test files beyond these four that have their own copy.

Nothing new is asserted, so the existing tests are the check. Every test in the touched classes should pass unchanged with the same frame counts. That confirms Frames steps exactly as the old loops did. If I want a direct check, a small test can count Update calls on a component over Frames(n) and assert the count is n. That would pin the contract the other tests rely on.